Several loops in the BridgeTool business objects follow the same pattern. A foreach variable is declared and then copied at once into a second local under a different name, and only that second name is used afterwards. This doubles the names a reader has to track and makes the loops harder to follow. The loops should be tidied so each iterates directly under the name the body uses. Behaviour must not change.

In this file, four foreach loops declare an iteration variable and immediately assign it to a second local. The loops over lFields do this twice, going fbo to elef and fbo to ele. The loops over allMembers do it twice more, going elef to DomEle and elef to dom. The bodies only ever reference the second name, so the first exists just to be copied. The copy is a plain reference assignment of the same type, with no conversion or side effect. Renaming the loop variable to the body's name and dropping the assignment is therefore purely cosmetic. I prefer that to the reverse, renaming every use in the bodies to the iteration name. These bodies are long, and touching only the loop header and the copy line keeps the edit small and easy to review. One thing to check is that the new loop variable names don't clash with any other local in the enclosing scope. C# would reject that at compile time, so a clean build is enough proof.

The same pattern exists in the BAL staging and mapping code and in the form XML handling, and I'm applying the same rename there. That covers StagingDataRow, DimensionDomain, the dimdom string split and the XElement loops. None of these loop bodies reassigns the copied local. That matters, because C# forbids assigning to a foreach variable, so any reassignment would have blocked the rename. No test needs to change. Existing behaviour around labels, domains and form templates should stay identical, and a build plus the current checks should confirm that.